The map's automatic opening of the next level's goals depends on the tutorial guide flag, and no real play ever reaches the map with that flag on, so the behaviour never happens. The next level's goals should open only after a win's "Next level". A win left by "Quit" should open nothing.

BallGameLevel.OpenMe4Teach opens the level after the last entered one only while BallGameManager.Instance.mIsGuideLevel is set. Since real play never reaches the map with that flag on, the only test of it in TutorialTests forces M.mIsGuideLevel = true by hand. I am tying the auto-open to Game.DataPool.m_bSucceedTryFaceLevel instead, which I take to be set by the win view's "Next level" path; I still need to confirm where it is set. The auto-click has to clear that flag. Otherwise a later win that the player leaves with "Quit" would reopen goals on the map. I clear it after the open-widgets check, so a popup blocking the open does not use the flag up.

The tutorial test no longer describes real behaviour, so I am removing it from TutorialTests. The LevelTests win test is the better home for this. After winning level 1 and returning to the map, it should show "Level 2" in GoalWidget. Replaying, winning again and choosing Btn_Quit should leave MapWindow active with no widgets open.